In IsometricPaths, the loop that copies user-defined iso title block attributes into model property items names its loop variable `item3`. That name says nothing about what it holds. It also sits right next to the separate `item` variable, so the loop is hard to read and easy to misedit. The variable should have a meaningful name, and behavior should stay exactly the same.

Today the loop walks the collection returned by GetExistingAttributes. It skips any attribute whose Key starts with "Attribute", using an ordinal, case-sensitive comparison. It then looks up a ModelPropertyItem by the attribute's Tag, or creates one with DisplayName and PropertyName set from that Tag and a null CategoryName. Finally it assigns GlobalName from the Key. Every use of the loop variable reads Key or Tag, yet it is called `item3`. Beside `item`, which holds a ModelPropertyItem, the two are easy to mix up. Renaming the variable to `attribute` matches its IsoTitleBlockAttribute type and makes the Key/Tag reads self-explanatory.

I'm doing the same kind of cleanup elsewhere: `num`, `flag`, `text1`, `ex2` become descriptive names. This is a pure local rename. The prefix check, the lookup, the DoesItemExist guard and the fallback item construction stay untouched. Before settling on the name, I need to confirm that no other local in the enclosing method is already called `attribute`, since that would collide. Because nothing observable changes, no new test is needed. Existing coverage of this list-building path should still pass, and the file should simply compile without new warnings.